The deck slots screen has no way to load its data. It needs the player's decks plus the slot details: which deck is the legion war deck, which is the defence deck, and the price of the next slot for sale. After a slot is bought, the screen also has to rebuild its deck list once. Without this the screen cannot show or sell slots.

Today UserData can fetch the card groups and then broadcasts "OnGetUserCardGroup". That reply only feeds the group list through Load. Nothing reads the war deck id, the defence deck id or the next slot's price. Nothing records that a slot was just bought either. I'll add a separate request that calls the same card.php GetCardGroup endpoint. On success it runs Load and also LoadSlots on the reply. It broadcasts its own "OnGetUserNewCardGroup" so the deck slots screen gets its own answer, and screens listening for "OnGetUserCardGroup" are not hit by an extra message. It keeps the existing UserCardGroups object if there is one, and it ignores replies that come back after m_n32Session has changed.

LoadSlots treats each key as optional. When a key is missing, the war deck falls back to "0" and the price and defence id fall back to 0. A reply that lacks them then still loads cleanly.

For the rebuild after buying, I'll add an int BuyNewCard flag (1 after a purchase). Whatever sets and clears it still needs a look.

A test should check three things: a reply missing the slot keys gives the defaults, a stale-session reply leaves m_pobjCardGroup untouched, and the broadcast fires even when the request fails.